On the paged search lists, the First, Previous, Next and Last links and the "go to page" jump all carry the search keyword (Key) in the query string. When the keyword contains characters such as a space, &, #, + or Chinese text, the next page receives a broken or cut-off Key, and sometimes a wrong PageNo. The user loses their search or sees different results. Moving between pages should keep exactly the keyword that was searched, whatever characters it contains. This matters on every list page that pages a keyword search.

Right now each paging link is built by joining CurrentExecutionFilePath, PublishDate, Key and PageNo into a query string. Key goes in as raw text. The Response.Redirect in the page-jump handler does the same. If the keyword contains &, the text after it becomes a new parameter. A # cuts off everything after it, so PageNo drops out too. A literal + comes back as a space, and non-ASCII text depends on how the browser happens to handle it. The cause is simply that the user's text is never escaped before it goes into the URL.

The simplest fix is to pass Key through Server.UrlEncode at each place a URL is built: the four hyperlinks and the redirect. The reading side, where Request.Params hands back the value, already decodes once. So encoding once when building matches it, and I do not touch the code that reads Key. I considered a shared URL-building helper, but every page puts its query together a little differently, with PublishDate on some pages and JobType, WorkPlace, Degree or Property on others. A targeted encode keeps each change small and the same across pages. I leave PublishDate and PageNo as they are, since they are probably dates and numbers. Whether PublishDate can ever hold free text still needs a look. If Key is null, Server.UrlEncode returns null and the join still gives an empty value, so the behaviour does not change there.

The same pattern appears on the sibling list pages in both the Train and Campus namespaces, so each one has to change the same way. A test should search with keywords containing a space, &, +, # and Chinese characters. It should then follow Next, Last and the page-jump box, and check that Key comes back identical and that PageNo is still read correctly.